On monthly return B (23B7), a taxpayer assessed at a fixed annual tax amount (method 45) is always shown a quarter of that amount on line 14, even when the period is a single month. A one-month period should show a twelfth of the annual amount, so that monthly filers are not asked for three months' worth of fixed tax. Quarterly periods should still show a quarter.

Right now SetYnsdse takes HDSE from taxPaymentFoundationMode and always divides it by 4.0. It then rounds the result to cents with Math.Round on the value times 100, divided by 100, and writes it to txtL14_new. The period chosen in dtpSkqsrq and dtpSkzzrq plays no part. So a monthly filer with a fixed assessment gets a quarter's tax. I'll keep the rounding exactly as it is and only change the divisor. I'll read the months of dtpSkqsrq and dtpSkzzrq via Convert.ToDateTime. When the two months are the same, the period is one month and the divisor is 12.0. Otherwise it stays 4.0. Return periods on this form are a month or a quarter, so comparing months is enough to tell them apart. I'll also update the comment above the method, which currently says the amount is always divided by four.

For a test, I'll set the construction company (NSRBH 130302000456) in GL_SDSZSFSJD to ZSFS_DM 45 with HDSE 120000. Then I'll fill 23B7 for 2026-11-01 to 2026-11-30 and leave the end-date picker so line 14 is recalculated. After saving, I'll assert that L14_NEW in SB_SB_QYSDSYJDSBB_B_2012 is 10000. The database is shared with the other tests, so a finally block puts back method 44 and HDSE 0 whatever the outcome.